This class has noisy, redundant casts. Nulling out the position and color tweeners casts null to Tweener, and reading the panel's size goes through an extra Component cast. I want these casts gone so the code reads cleanly, with no change in behavior.

In the cleanup method, after calling Kill on _positionTweener and _colorTweener, each field is set to (Tweener) null. The fields are probably already typed as Tweener, so the cast adds nothing and only clutters the code. In Place, sizeDelta is read through ((RectTransform)((Component) this.Panel).transform). If Panel is a Component subclass, which is probably the case because .transform is reached through it, then the Component upcast is also a no-op.

I am removing only the redundant casts. I keep the RectTransform downcast, because transform returns a Transform and sizeDelta exists only on RectTransform. I still need to check that Panel's declared type really derives from Component and that nothing hides transform. If either is off, dropping the cast would fail to compile or bind to a different member. Behavior should not change, so no new test is needed. The existing placement and clamping should still produce the same halfWidth from the panel's aspect ratio.